When I create a receivers list with the list wizard and leave "Last name" unselected, saving seems to work, but opening the new list fails. A list without a last-name column is normal for a text file with only an email address and a first name. It should open straight after the wizard finishes and show its members, just as a list with both name columns does.

When it builds the receivers list, the wizard copies `FirstNameColumn` and `LastNameColumn` straight onto the `ReceiversList`. If a dropdown is left empty, that column is probably null. Code that later opens or refreshes the list then probably either trips on the null or tries to create a column with an empty name, which the list layer refuses with a `COMException`. I would rather not add null checks at every reader. Instead, the wizard can always hand over a `Column` with an empty name, so an unchosen name column has the same form however the list was made. I also want a model test that pins the refusal of an empty column name and checks that refreshing still gives the four fields. That makes sure nothing tries to create such a column.

Opening the list also depends on finding its single table from the SQL. The parser only treats `[` and backtick as quotes, not double quotes. When nothing follows the table name, the "rest" is set to the whole string instead of being empty, so a bare `SELECT * FROM Contacts` probably doesn't count as a unique table. I'll cover each quoting form, the bare name, and a `WHERE` clause that should give an empty result. The site test drives the wizard end to end with an empty last-name choice. It then requires the list page to return 200 and to contain the member's address.